When GetCarePlanList returns null for a patient, the care plan hint section throws while building its CCD output. The goals section has the same crash. A patient with no care plan data should produce an empty section instead of a failure.

Right now carePlans comes from GetCarePlanList(...)?.CarePlans. When GetCarePlanList returns null, the null-conditional makes carePlans null too. The foreach over it then throws, so one patient with no plan list aborts the whole section. The goals section reads the list the same way and fails the same way. The existing comment in each place even notes the throw. I want to fix both the same way so the two sections behave alike.

The smallest fix is to coalesce to an empty List<CarePlanListItemDto> where carePlans is assigned. I prefer that to an early return or an if-guard around the loop, because whatever runs after the loop stays on the same path with nothing walked. In the goals section that probably means Goals simply stays empty. A null CarePlans property on a non-null result is covered by the same coalesce. The goals file needs the fully qualified AppService.Core.Models.CarePlan.CarePlanListItemDto, and both files need System.Collections.Generic. Tests should mock GetCarePlanList to return null and check that no exception is thrown, that GetCarePlan is never called, and that the output has no care plan or goal entries.